The header comment on the put-away test class is cluttered with an issue number ("issue 9") and requirement codes (R11, R14–R19, R21, R27). These references mean little to readers who lack that tracking context. The comment should list the put-away flows covered by plain name only, so it reads on its own.

The comment above PutAwayTests lists the put-away flows it covers: THSJ, ZTSJ/ZTSJ2, ZXZTSJ, SHSJ by suggestion, ZDSJ, SHTHXJZX, TBSHRK reservation, B2BTHRK diff and ZuPan/YWSJ/JiePan. Each flow is prefixed with a requirement number, and the whole list is tagged "(issue 9)". Those labels tie the comment to some external tracking scheme rather than to anything in the code, so they are noise for a reader and go stale easily. I drop the "(issue 9)" tag and the R-numbers and keep the flow codes in the same order, along with the note that each screen is opened the way its menu tile opens it.

I leave the test bodies and the [Collection("device")] attribute alone, since only the comment changes. The same R-number style probably appears in the other test classes, which likely change along with this one, so I still need to check them for a consistent cleanup. Because this is comment-only, no test needs to change. A successful build and an unchanged test run are enough.